Several data types in the value encoder are handled wrongly. STR240 fields are sized at 480 bytes on the device, but they should be 240. STR34E has no word length at all, so sizing it throws. S32 and S64 get no typed zero default the way the other numeric types do. Writing U8 or S8 from text silently wraps out-of-range input, so "300" becomes 44 and "200" becomes -56, instead of being rejected. These cause corrupt writes or failures against real devices, so each type needs correct sizes, defaults and range checks.

The text-to-value path for B8 and U8 parses the string as UInt16 and then casts it to byte without a check. S8 does the same with Int16 and sbyte. That is the wrap: anything up to 65535 for B8 and U8, or within Int16 for S8, is accepted and quietly truncated. Parsing straight into the target width with Convert.ToByte and Convert.ToSByte makes the parse itself enforce 0 to 255 and -128 to 127. Out-of-range text then throws the same way negative or oversized text already did for the wider parse. A manual range check after the old parse would also work, but it is more code for the same result. The two comments need rewriting to describe the new behaviour.

The byte length is twice WLength, except for the 8-bit and Bool types. So the STR240 family returning 240 words is exactly what gives 480 bytes. It should be 120 words, which gives 240 bytes, and the comment quoting 480 has to change to 240. STR34E is missing from WLength and falls to the throwing default, so it needs 17 words, which is 34 bytes. In the default-value switch, S32 and S64 have no case, so they probably fall to whatever the default branch does. They should return a typed Int32 and Int64 zero, like S16 and F32 already do.

The other word-length switch in the device value code has the same table, so it needs the same STR34E and STR240 corrections to stay consistent. The device descriptions that use these types are also worth a look. Tests should check several things. "300" for U8 and "200" for S8 must throw, while "255" and "-128" still parse. STR240 must give 120 words and 240 bytes, and STR34E 17 words and 34 bytes. The S32 and S64 defaults must come back as Int32 and Int64 zero.